The thresholds that decide when a corner cause counts as a habit, when road incidents take over the focus, which extra habits get mentioned, and what counts as "going well" are written as bare numbers inside long expressions in the habit analysis. The same is true of similar cut-offs in run progress, the slip profile, abandoned-attempt detection and the controls checks. They are hard to find, easy to let drift apart, and risky to adjust. I want every such number named and collected in one place, so each can be read and tuned on its own, with today's results left exactly as they are.

Today the habit code compares against literals throughout. A cause is habitual when the run has at least 8 judged corners, the cause shows on at least 3 of them, and it covers at least 0.3 of the corners where it was possible. The road check wins the focus when incident seconds reach half the total, or when there are at least 3 incidents adding up to at least 3.0 seconds. A road group needs at least 2 shared incidents. At most 2 extra habits are listed. A kind counts as going well when it has at least 4 corners and at least 0.7 of them are clean. The kind attached to a habit needs a share of 0.7 and at least 4 judged corners. Two habits are treated as tied on seconds when they differ by no more than 0.1.

None of these numbers explains itself, and two of them are really one rule written twice. The 8 in the habitual test and the 8 that picks the TooFew focus when there are too few judged corners have to agree. If someone changed one and not the other, a run could be told it had too few corners while still being judged on habits, or the reverse. The 0.7 and the 4 also appear in both the going-well filter and the habit kind selection, but those mean different things and should be free to move apart.

So I give each threshold its own name in a shared tuning class, which the other analysers use as well: progress for its window and minimum run count, the slip profile for how many newest runs per car take part, attempts for the abandoned distance and share, and corner causes for the minimum locked metres. The controls checks get their own tuning class, because their throttle, brake and steering cut-offs belong to a different area. The habitual test and the TooFew fallback both read HabitMinJudged, so the shared rule can only be changed in one place. Going-well and kind selection get separate names, WellMinShare and WellMinCorners against KindMinShare and KindMinJudged, even though their values are equal today. I considered moving everything into a configuration file instead. But nothing here needs to change at runtime, and constants keep each comparison readable where it is used.

Every comparison operator stays as it is. The habitual and going-well tests keep >=, the too-few fallback keeps <, and the tie test stays a strict > on the seconds gap. The per-corner clean test against 0.97 of the standard G, inside the going-well expression, stays a literal for now. I should come back to it, because it looks like the same sort of threshold as the others. The 1e-9 tolerance on locked metres stays next to the named value, and the comment in the slip profile that says 50 now needs to match ProfileNewestRuns.

Each constant has to hold exactly the value it replaces: 8, 3, 0.3, 0.5, 3, 3.0, 2, 2, 4, 0.7, 0.7, 4 and 0.1 in this file. AlsoMax goes into Take, so it must stay an int. Anything that used these literals in an integer context has to keep an integer constant.

Tests should show that behaviour has not changed, by checking the edges of each threshold. With exactly 8 judged corners a cause can be habitual, and with 7 the focus is TooFew. A cause shown on 3 of 10 possible corners counts, and one shown on 2 does not. Three incidents totalling exactly 3.0 seconds take the road focus. A kind with 4 corners, 3 of them clean, passes going well, because 3 is at least 0.7 of 4, and 2 clean of 4 is the case that fails. Two habits 0.1 seconds apart in different families are ordered by family. A small test that reads back the constant values would also catch accidental retuning.